The VBox Setup view models no longer build against the current shared libraries. Resource lookups, the DBC export call and the EEPROM byte-list override do not line up with what the base module and file-routines assemblies now expose. The modules need to compile again without changing behaviour: loading settings, saving EEPROM data and exporting CAN channels to a DBC file should keep working as before.

Right now the 9008 ViewModel takes the load-failure message from Melmevo.FileRoutines.Resources.ProblemOccurredLoadingFile. It exports channels by calling CanDataBase.SaveToDbcAsync(channels) unqualified, with a single argument. It overrides GetEepromDataAsByteList as protected. The 5940 ViewModel, which shares the Melmevo.VBox.Setup namespace, has the same protected override. The shared assemblies appear to have moved on. The resources probably now sit under a Properties namespace, the DBC export is probably reached through Melmevo.FileRoutines.Win.CanDataBase and takes a second parameter, and the base method is probably public now. An override can't narrow the base accessibility, so both overrides have to become public. The base declaration itself still needs checking.

I fully qualify the CanDataBase call because a bare CanDataBase might resolve wrongly or ambiguously in this namespace, and I pass null for the new second argument. That argument's meaning still needs a look, so I can confirm null keeps today's behaviour and doesn't throw. I also mark both classes partial. That is probably so companion partial files elsewhere in the module can extend them, and the modifier has to sit on every declaration of each class. Tests should check that saving still serializes _model.eeprom to the same bytes, that a failed load shows the same localized message, and that DBC export still writes all channels.